The QuantumResi design code, and other QuantumResi and startup files, carry many using directives for namespaces that nothing in the file references. They add build and analyzer noise, suggest dependencies that do not exist, and make real dependencies harder to see. I want each file to keep only the imports it needs, and the small style inconsistencies nearby tidied, with no change in runtime behaviour.

In this design file, the directives for CoreInfrastructure.WPF.Key, Equipment, Infrastructure.PersistentServices, UIFramework.WpfCore.Properties and CoreInfrastructure.Coroutines look unused, so I mean to drop them. The risk with pruning imports is that one of them may quietly supply an extension method or a type used without its namespace, so I'll rely on a full build rather than on reading. The same clean-up runs through the other QuantumResi files. Where pruning leaves a name ambiguous or still needed, those files get a targeted alias or a using static instead of the whole namespace back, as with the drag-drop Utilities alias in the floor-plan code.

In the sensor-assignment path, the guard calls this.CanAssignSensor(wiredDevicePlaceholder). I'll drop the this. qualifier so the call matches the unqualified style used elsewhere; the method it resolves to should be the same, and I still need to confirm how CanAssignSensor is declared. The guard's logic stays as it is. A null placeholder, or one that fails CanAssignSensor, still means nothing is attempted, no event is published and the pending items are not reset. This is purely a tidy-up, so there is no new behaviour to test. A clean build of every touched project is what should confirm that nothing changed.